When the clock particle effect fires, the particles that make up the clock hand have zero speed and stay still, while some ring particles get the wrong speed range. Every hand particle should get its own random speed, and the ring's speeds should be left alone, so the whole clock animates as intended.

Right now the last speed loop in ParticlesEffect starts at CenterSize+NiddleSize+HandClockSize. That offset leaves out ClockSize, so it indexes from the front of the array. By the existing comment, it starts at 30 and overwrites the speeds of ring indices 30 to 99 with values from 0.1 to 5. It never reaches the 20 hand particles at 110 to 129, so they keep a speed of zero. The cause is the missing ClockSize base, plus HandClockSize being counted in an offset where it does not belong.

I could just add ClockSize to the current sum. That would skip past the hand block, though, so the hand particles would still get no speed. Starting at ClockSize+CenterSize+NiddleSize lines up with the layout: the ring first, then the centre and needle, then the hand. The earlier loop writes Speed[i+ClockSize] with values from 2 to 5, and I should check that those ranges do not overlap. A test should confirm that every index from that start to particles.Length has a non-zero speed between 0.1 and 5, and that ring speeds set earlier are left unchanged.